A UI that is shown a second time runs OnInit while its object is still inactive, but on its first show OnInit runs with the object active. Panels such as the make screen therefore behave differently when reopened: children that have not woken up, or that are inactive during setup, leave lists and toggles wrong. Every show should run OnInit with the UI active and OnEnable only after OnInit.

Right now Show treats the two cases differently. On the first show, Create builds the UI, probably leaving its object active with the component disabled. OnInit and InitMonitorFieldIds run, and then `ui.enabled = true` fires OnEnable. On a later show the object was deactivated by the previous hide, so OnInit runs while it is inactive and `SetActive(true)` only comes afterwards. Anything in OnInit that relies on children being awake or active in the hierarchy works the first time and breaks after that. Activating the object before OnInit would fix that part, but OnEnable would then run before OnInit. So when the object is not activeSelf, I first set `ui.enabled = false` and then activate it. Children wake up and enable, the UI's own OnEnable waits, and the single `ui.enabled = true` after setup covers both paths.

One edge case is a UI shown again while its hide animation is still playing. It is still active, so the branch is skipped and `enabled` is already true, so OnEnable does not run again. I believe that matches the old behaviour, since `SetActive(true)` did nothing there, but the closing path still needs a look. Some code relied on the old inactive OnInit, so it changes with this. ItemView builds its parts lazily so it can be filled before it wakes. CToggleGroup.InitPreOnToggle stops forcing the first toggle on, and UI_Make sets its bag toggles on explicitly. A test should open the make panel, close it, and open it again, then check that the lists and the confirm state match the first open.